The recovery window, where a user pulls an existing document of the same third party into the document being edited, does not work. Choosing a document type fills no list. Nothing previews the chosen document's lines. "Charger données" does nothing. The "Bon de livraison" and "Commandes clients" buttons react to the wrong radio button's state. Opening the third-party picker can also crash when its grid has no columns yet. The user should see that party's documents of the chosen type, filtered by number, with their lines. Loading one should copy its lines into the calling document, link the two documents and refresh the totals.

Right now the `Charger_Liste` routine in `RecuperationForm` has an empty `If Etat` block, so no radio ever fills `EffetDataGridViewX`. `ChargerDonnees_btn_Click` has an empty body, so the button is dead. Two of the radio handlers are also wired wrong. `BonLivraison_radio_CheckedChanged` passes `FacturesVentes_radio.Checked` and `CommandesClients_radio_CheckedChanged` passes `OrdresReparation_radio.Checked`. Even with a working `Charger_Liste`, those two would load when the wrong radio is checked and skip loading when their own is. Each handler has to pass its own radio's `Checked`.

To fill the list I call `Effet.GetList` the same way the document journal does. I pass the number typed in `NumBon_txt` as the filter, `TYPE_OPERATION` set by the radio, `TYPE_EFFET`, and the current third party from `Id_clientTextBox`. For dates I use a wide window, 1 January 1900 up to `Date.Today`, because the user is looking for an older document to recover, not one from a date range. I also need a `SelectionChanged` handler on `EffetDataGridViewX` that loads `Effet.Get_Ligne_Effet_ByID` into `Ligne_EffetDataGridViewX`, so the user sees what will be copied. It must return early when there is no current row, because rebinding the grid fires `SelectionChanged` with nothing selected.

The load button works through `Owner`. I treat it as `Object` because the caller can be the standard document form or another sales form such as the point-of-sale one, and they do not share a type. It writes the chosen ID into the owner's `AssocieTextBoxX`, which the standard form already passes to `Effet.Creer` as the associated document. If the owner has no third party yet, it takes `id_tiers` from the selected row. For a `FormEffet` I reuse its own `ChargerLignes` and then `calculerTotaux`, rather than filling cells by hand. That keeps one place that knows the form's column layout. I pass `False` where the journal passes `True` when reopening a document, probably so the copied lines count as new lines of this document and not as the source's existing rows. That still needs a look in `ChargerLignes`.

For any other owner I fall back to adding rows to `Ligne_VenteDataGridViewX`, numbering `num`, and copying a fixed set of columns: id_article, reference, designation, quantite, prix_u, tva, ris, ris_chiffre, montant_ht, Unite, CodeBarre and PMP. Then I call `calculer`. Any owner that lacks one of those columns would fail at runtime, since the access is late-bound. I should check the likely owners against that list. The form then closes itself.

Separately, the third-party picker sets `HeaderText` and `Visible` on the named columns nom, solde and adresse. When the picker's grid has not been bound yet, `Columns("nom")` returns Nothing and the property access throws. I wrap those three lines in a `ColumnCount > 0` check instead of binding first, since the binding belongs to the picker.

Guard cases: no current row or no owner means nothing happens. The early-exit condition uses `Or`, which is fine because both sides are plain `IsNothing` checks. Tests should check several things. Each radio loads its own document type and only for the current third party. Typing a number narrows the list. Changing the selection refreshes the line preview. Loading into a `FormEffet` sets `AssocieTextBoxX`, adds the lines and updates the totals. Loading into another sales form appends correctly numbered rows. Opening the picker against an empty grid no longer throws.